The gear inertia calculation in the rating model is cluttered with casts that add nothing, such as comparing the gear-with-web settings through an integer conversion before checking them against zero. This noise makes the geometry formulas harder to read and review. Please clean up these redundant conversions so the code reads plainly, with every computed inertia and rating result staying exactly the same.

In the inertia block, dDo, dBi, dDi and dB come from ternaries that test PInertiaGearWithWeb and WInertiaGearWithWeb against zero. A zero value selects the inside diameter and no web thickness, the solid default the comment describes. Any other value selects the rim diameter and the web thickness. Each test casts the setting to int first. Before I drop those casts, I need to confirm how the two properties are declared. If they are already int or an enum, comparing directly to 0 compiles and behaves the same, because the literal 0 converts to any enum type. If they were double, removing the truncation would change the outcome for fractional values between -1 and 1. So the declared type needs a look.

The same cleanup fits the other model files. Dividing one tooth count by another only needs one operand cast to double to stay floating-point, so I keep exactly one cast and the tooth ratios never fall into integer division. I drop a (double) in front of a literal 1 passed to a double parameter. An int iZ needs no (int) before its zero check. A test should pin the inertia values dIp1 and dIp2 for both the web and solid settings, plus the gear ratio and contact-ratio terms when the tooth counts do not divide evenly.